In the budget-to-purchase-plan save routine, the local variable that holds the previously stored relation record is named as if it were a purchase plan. It actually holds a BudgetPurplanModel, the link between a budget and a purchase plan, read through the budget-purplan data access layer. This misleads anyone reading the delete and adjustment logic about which record's amounts are being added back to the budget. Please rename the variable so it matches its type and meaning. Behaviour must not change at all.

Inside the loop over _budgetPurplanModelList, each iteration declares a local of type BudgetPurplanModel named oldPurchasePlanModel, set to null at the start. It is filled in two places. In the branch where arr[1] equals "DELETE", it is loaded with m_budgetPurplanDal.SelectOneByPrimary(arr[0]). If the load succeeds and the budget info record for bpm.BudgetCode exists, its MakeGoodsType, MakeProjectType, MakeServiceType and MakeAmount are each added back, when not null, to the matching Usable fields of the BudgetInfoModel before m_budgetInfoDal.Update(bim). In the update path, it is loaded with SelectOneByPrimary(bpm.RelationCode) just before m_budgetPurplanDal.Update(bpm). Later, when not null, its four nullable values are unpacked into originalGoodsType, originalServiceType, originalProjectType and originalAmount, defaulting to 0.

The problem is only the name. Everything about the variable is budget-purplan: its type, the DAL it comes from, and the key it is looked up by (a relation code). The name "PurchasePlan" suggests the purchase plan entity itself. In code where both a budget and a purchase plan are in play, that is exactly the confusion a reader must avoid when checking which amounts go back into the budget. I'll rename it to oldBudgetPurplanModel so it lines up with the type name and with the loop variable bpm.

I'm keeping the current naming style rather than picking something shorter like oldRelation or oldBpm. The rest of the method spells things out in full (_budgetPurplanModelList, m_budgetPurplanDal), and the "old" prefix already signals that this is the pre-update snapshot. I'm also not restructuring anything while I'm here. The repeated null checks and HasValue ternaries could be written more tightly, but mixing that into a rename would make the change harder to verify. Any such cleanup belongs in its own change.

Because this is a local rename, every reference has to move together: the declaration, the delete-branch load and its null check, the four add-back conditions and assignments, the update-path load, and the null check with the four original-value ternaries further down. Missing one would either fail to compile or silently bind to some other identifier. I'll let the compiler confirm that nothing still refers to the old name. The variable's scope is the loop body, so nothing outside this method can depend on it, and no other file needs touching.

On edge cases, the rename must not change any control flow. The variable still resets to null on each iteration. It still stays null for the add-marker placeholder path, so the original values stay 0 there. The delete branch still runs only when the arr[1] check matches, and only when the split input produced a second element. The null and HasValue guards stay exactly as they are.

No new test is strictly needed, but the existing behaviour is what should stay pinned. After deleting a relation, the budget's usable goods, project, service and total amounts should rise by the old relation's values. Any null component should be skipped. On an update, the original values fed into the adjustment should come from the stored record, not from the incoming bpm. If tests covering these paths exist, they should pass unchanged.